Several UI tests pick a child row, such as the second entry under "Weapons", by asking a Transform for its child at an index. That lookup probably does not hold up in the environment the tests run in. The tests should still select the same row by position.

The weapons test clicks the second button under the "Weapons" object by calling GetChild(1) on its transform. It then checks that only the first equipped weapon is still enabled and that the AsteroidScanner is off. RowColor in another test file uses GetChild(row) in the same way. I don't want to change what these tests assert. I only want them to reach the child by position without relying on GetChild, which probably isn't supported the way we need in the test environment. Transform is enumerable over its direct children, so Cast<Transform>().ElementAt(n) gives the same child in the same order.

I'm keeping Find for the list object itself and changing only the child access. That means each test still fails if the row is missing, although the exception will now come from ElementAt going out of range and not from GetChild. Other GetChild calls in the test suite still need checking so the access pattern stays consistent. The existing assertions on the slot text, the weapon enabled states and the scanner state are what pin down the behaviour.